The parser's error reporting and token-list helpers are called through meaningless names like `jcl`, `jck` and `hmz`, so readers of call sites can't tell what they do. Give them descriptive names everywhere they are used, with behaviour left exactly the same.

In this file, parsing an array rank collects comma tokens into a `CodeModelNodeList` through `CodeModelNodeList.hmz(ref separators, Take())`. A little further on, the error path calls `Reporter.jcl(1031, ErrorToken, ...)` whenever `MayReport()` allows it. Judging by the call sites, `hmz` appends a token to a list that may still be null and creates it on first use. `jcl` reports a diagnostic tied to a token. Its sibling `jck` takes a node such as an expression or directive instead. I'll rename them `Append`, `ReportTokenError` and `ReportNodeError`, which also lines up with the existing `CodeModelNodes<T>.Append`.

This is a pure rename, so every call site across the parser and code model has to move at the same moment. That includes the modifier parsing, the generic dimension commas, and the separator building in CodeModel2. It also covers the declarations themselves and probably the entry point `cza`, which becomes `ParseInput`. Error codes, resources and arguments stay exactly as they are. Existing parser tests should still produce identical diagnostics, with the same error numbers on the same tokens.